On a machine without DMI tables or a DRM card, the system info buttons for Operating System, Motherboard, BIOS and Video Controller should still fill the info box with a real block. Today's test only checks that no "Please wait..." line is left over, so a box holding only a header or nothing useful would pass. The buttons should always show their block with actual details, and the test should prove it.

Right now the test clicks all five buttons (OS, MB, BIOS, VGA, SC) in turn and only asserts that InfoBoxmain no longer contains "Please wait...". Then it clicks OS once more and checks for the " Win32 Operating System Information... " header. Nothing here proves the Motherboard, BIOS or Video Controller blocks carry any data. On a bare machine they could come back empty and the test would still be green. A board, a BIOS and the screen's adapter always exist, though, so these blocks should always have content. The code that builds them probably needs a look so it falls back to other sources when DMI or DRM data is missing.

I'll change the test to go through OS, MB, BIOS and VGA, each paired with its title and the prefix of its first property. After each click it reads the lines and asserts that line index 1 is exactly " Win32 <title> Information... " and that line index 4 starts with the expected key: "BootDevice: ", "Caption: Base Board", "BIOSVersion: " or "AcceleratorCapabilities: ". This fixes the layout of the header and the position of the first property, so any change there will break the test on purpose. SC has no guaranteed first property, so it keeps only the "Please wait..." check. The empty ErrorLog check stays.